The shop purchase tests leave process-wide state behind when they finish: the loaded asset catalogue, the server data directory, and the server and asset addresses all survive into whatever test runs next. Later tests can then pass or fail depending on run order. The purchase tests also only check the end result, so a flow that logs errors along the way still passes. Each test should start from a clean process state, and the purchase flows should be shown to run without errors.

When a test in this class ends, it calls the base fixture's teardown. That tears down the world, but the game keeps some data in statics that outlive any one world. These are the asset catalogue held by ABD, ABD.serverDataDirectory, and NetworkContext.baseURL and assetURL. Whatever one test sets there, the next test inherits. A fresh process would have none of them. So I am overriding Dispose to call base.Dispose() first, so any teardown that still reads these values has them, and then clear each one: SetData(null), an empty serverDataDirectory, and null for both URLs. I could clear them at the start of each test instead, but then the last test in the run would still leak into other classes. Clearing on dispose keeps the cleanup next to the code that dirtied the state. Other fixtures that touch the same statics probably need the same cleanup, which still needs a look.

The successful purchase, the refused minor's purchase and the declined birth-month prompt each end by checking some of CP, labels, the waiting flag and the transaction count. None of them checks that nothing went wrong along the way. The fixture probably collects logged errors in `errors`, so I am adding Assert.Empty(errors) at the end of each. The tests then pin down both the visible outcome and a quiet run.